The room edit page and the new reservation page both need to preselect a country, building or room in their dropdowns. That selection must not fail when the item has been retired and so is missing from the list. Today this guard is written out inline for each dropdown. It should live in one shared place that both pages use.

In the Sala page, when an existing room loads, the code builds an EDIFICIO from obj.ID_EDIFICIO to get its ID_PAIS. It sets cboPais.SelectedValue only if FindByValue finds that value, then refills the buildings with RellenaEdificios. It then repeats the same find-then-set pattern for cboEdificio. The guard exists because assigning a SelectedValue that is not in Items would throw, and retired buildings are left out of the list. The new Reserva page needs the same guard for country, building and room. Copying the check again is the obvious path, and I want to avoid it.

I'm adding a Seleccionar(ListControl, object) helper to PageBase, since both pages inherit from it. It compares by valor.ToString(), which keeps the int callers simple. I'm calling it here for country and building. The ordering stays the same: select the country, refill the buildings, then select the building. A test should open a room whose building is retired and check that the page loads without error.